A dormant privileged account, such as a Domain Admin that has not logged on in 90 days, comes out of the access review report with Urgent status and Critical priority. Its next review date, though, is set 90 days out instead of within a week. The due date should match the urgency, so these accounts get reviewed promptly and do not sit unattended for a quarter.

CalculateNextReviewDate walks the review types in a fixed order: Quarterly (90 days), then Semi-annual (180), then Annual (365), and Immediate (7) last. A dormant privileged account probably gets both a quarterly privileged-access review type and an immediate one, so the Quarterly check returns first and the Immediate entry is never reached. Even the doc comment admits the 90-day result. My fix is to put the Immediate check first, so the shortest interval wins whenever it is present. I could instead compute the minimum interval across all matching types, which would be order-independent. But the existing code is built around explicit precedence, and Semi-annual already has to come before Annual, because "Annual" matches via a case-sensitive Contains and would also hit the "Enterprise Access - Annual" text.

Reordering keeps that Semi-annual/Annual subtlety intact and leaves the 30-day default alone. The doc comment needs rewriting to state the new precedence. A test should build a dormant member of Domain Admins, run GenerateAccessReviewReportAsync, and assert Urgent/Critical with NextDueDate about 7 days out. I'll use a range so clock drift doesn't make it flaky.